Many source files, this view among them, carry stale or accidental using directives: leftover LetsCalendar namespaces and CefSharp.DevTools namespaces that IDE auto-import likely pulled in. They clutter the headers, add pointless dependencies, and make real references harder to see. Remove the unused imports without changing behavior.

At the top of this file in the LorraRex.Views namespace, the code imports LetsCalendar, LetsCalendar.View, CefSharp.DevTools.Page and CefSharp.DevTools.DOM. Nothing in the view seems to need them. The DevTools ones look like stray auto-imports pulled in when a type name such as Page or DOM-related members got completed. The same pattern of leftover LetsCalendar and CefSharp.DevTools imports runs through many other files, so I'm cleaning them up together. I keep the plain CefSharp import, since the browser types probably still come from it.

The main risk is ambiguity in the other direction. An unneeded namespace can currently be resolving a name that something else should supply, or a needed one can get dropped. So I'll check for compile errors after removing each one and keep any import that is actually in use. A successful build of the project is the test that matters. Runtime behavior should not change.